Every test suite for the game carries its own private copy of the same UI-building helpers: making a widget on its own RectTransform object, setting a private serialized field by reflection, and filling a screen's serialized widgets the way its prefab would. The ads suite, the screen suite and the shop suite each have a version, and these copies already differ in small ways. The ads tests should build their widgets and popups with the helpers the shared test base offers, so the suites stay consistent and a fix to one helper reaches every test. The tests themselves should behave exactly as they do now.

Today the ads test class defines four private static helpers before its first test. W<T> creates a GameObject with a RectTransform, can leave it inactive, can parent it, and adds the component. Set writes a field found with Instance | NonPublic. Part and Fill walk a component's public or [SerializeField] fields down to MonoBehaviour. They fill each empty array with ten parts and each null or destroyed component reference with a fresh part, going one level deeper only for types with no namespace. The screen tests carry a near-identical Part and Fill, with a void Fill and their own Get. The shop tests fold the filling into a Part with an extra active flag.

The problem is duplication that has started to drift. Three suites model "a screen as its prefab holds it" separately. A change to one, for example skipping abstract types or treating Transform fields as RectTransform, would not reach the others. I am moving these helpers into the GameTest base as protected statics: Widget<T>, Set, Get, Part and a generic Fill<T> that returns the screen. In this file I delete the private copies and point every call at the base versions.

For the widget helper, the base calls it Widget rather than W. So every W<…> call in this class becomes Widget<…> with the same arguments: the bar profiler, the wheel popup and its item slots, the menu, notify and container popups, the in-game UI and revive popup, the gem ads controller and the profiler screen. The body is unchanged, so each object is still built with the same name, parent and active state. I could keep a one-letter alias here, but that would leave the suite with its own vocabulary again, which is the thing I am removing.

Set in the base looks up the field with NonPublic | Public, while the local one used only NonPublic. Every Set call in this file targets private serialized fields such as gemAdsController, redDotGemAds, btnSkill, btnFree and txtCountDown, so the wider flags still find them. The only new behaviour is that public fields would resolve too, and that does not hurt. Fill keeps the generic signature this file already relied on: the container and supply-crate popups are assigned from Fill(Widget<…>(…), 1). The screen suite's old void Fill callers probably just ignore the return value. I should still check that no call there depended on the non-generic Component overload.

Other things have to move with this. The screen and shop suites must drop their private Part, Fill, Get and Screen helpers. Otherwise their private statics would hide the base members and the drift would continue. Their removed using System.Reflection and MoreMountains.Tools imports follow from that. The base gains the usings it now needs. The shop suite's older depth-2, active-flag Part probably needs its callers adjusted to the shared Part and Fill, and I will look at each one rather than assume. This file still uses Reflection-free code after the change, but I should check that its remaining usings still compile cleanly.

This is a refactor, so the tests are the spec. The ad wheel payout and wait, the supply crate reward, the revive by video, the daily gem limit across a restart, and the profiler opening from the bar should all pass exactly as before. The main thing to watch is that no test quietly changes what it builds. The same widget names and parents, the same inactive-then-activate order, and the same ten-element arrays from Fill all keep the screens' OnEnable and Start paths seeing what they saw before.